In the vendor's BUY tab, a click on a ware should open that item's popup so the player can read it and press BUY. Today the popup has no real look or place on screen, so this path can't be used or tested; only the right-click quick buy is covered. The popup should appear centred and usable, and buying through it should work.

The popup's setup in EquipPopup only does rectWindow = At(rectWindow, Pos), reusing whatever rectWindow already holds, and sets no skin, styles or layout rects. So the item window has nothing sensible to draw or click. I'm giving it the inventory's FFGuiSkin, falling back to GUI.skin when there is no script. It gets a fixed 390x470 window at 317,134, with the tag, item info, stats, price and buttons laid out inside it. The try-on view sits to the window's right. I'm using fixed coordinates rather than sizing from the old rectWindow because the layout matches where the combining and enchanting popups put their own buttons.

The test VendorBuysAndSells should pin down the new path. On the BUY tab it left-clicks the first ware at 280,145 and waits until the screen shows "For Sale". Then it clicks 512,573, which should land on the BUY button, and waits for the taros to drop to 50 and the blaster count to reach 1. I derive 512,573 from the window origin, the 15-pixel popup offset and rectBuyBut, so it needs checking against the real draw. The refused-purchase check stays a right click on the Spark Pistol, and the comment gets updated to match.